The static setting on BootStrapper that holds the background auto-log-off choice is spelled AutomaticlogOffOption, with a lowercase "l". Its neighbour AutomaticLogOffTimeStamp is not spelled that way. DecimalSeperator is misspelled too. These inconsistent names make the code harder to search and easy to mistype. Rename both to correct, consistently cased names, with no change in behaviour.

When the app comes back from the background, this activity subtracts BootStrapper.AutomaticLogOffTimeStamp from the current time. It then logs the user off in two cases. The first is when the option is neither Direct nor Never and the elapsed minutes exceed SettingsData.AutoLogOffValues indexed by the option's integer value. The second is when the option is Direct. The field it reads is BootStrapper.AutomaticlogOffOption, and the lowercase "l" clashes with the timestamp field beside it. The fix is a plain rename to AutomaticLogOffOption. I am not adding an alias property, because the field is a public static that is only used inside the app, and an alias would just keep the bad spelling alive.

The rename has to reach every reference, or the build breaks. Those are the declaration in BootStrapper, two other activities with the same resume check, a third activity with its own check, the settings spinner's getter and setter, and the load and save code in settings. Load and save still use AutoLogOffOptionKey, so stored values carry over unchanged. I am also renaming DecimalSeperator to DecimalSeparator, and its users still need a look. The conditions stay exactly as they are, so a test should only confirm that log-off behaviour is the same for Direct, Never and the timed options.